The rule for where a project lives on disk is written out four separate times in the project list view model. ComfyUI workflow projects live under the AI directory's comfyui/workflow folder, and all other projects live directly under the AI directory. The copies appear in the download-status check, the folder-size calculation, and the two handlers that look up a project by Id and act on its folder. If this rule ever changes, all four copies have to be edited in sync, and missing one would make the UI disagree with itself. The rule should be defined once and shared, with behaviour unchanged.

Right now the same ternary appears four times. If `IsComfyui` is true it builds `Path.Combine(aiPath, "comfyui", "workflow", WorkPath)`, and otherwise `Path.Combine(aiPath, WorkPath)`. Two copies are in the list-refresh routine. The first sets `Downloaded`, using `Directory.Exists` for ComfyUI items and `allServerProject.Contains` for the rest. The second computes `FoldSize` for downloaded items. The other two copies are in the handlers that find a `ProjectItem` in `ProjectList` by `_id` and check `Directory.Exists` on the resulting path. The refresh code passes a local `aiPath`, while the handlers call `MyUtils.instance().getAiPath()` inline. So the parts that differ are the base path and the item, and nothing else.

I'll pull the expression into a small private static method on the view model that takes the AI base path and the `ProjectItem`. It only reads `IsComfyui` and `WorkPath` and touches no instance state, so static fits. I'm keeping the base path as a parameter instead of calling `getAiPath()` inside the method. That way the refresh loop keeps reusing the `aiPath` it already holds rather than fetching it again for every item, and each call site keeps its current source. I could also move this onto `ProjectItem` as a property, but that would mean editing the model class. It would also couple the model to the AI path lookup, while here it stays a view-model concern. A short comment on the method will state the layout rule.

Edge cases stay as they are. The refresh loop still calls this only after its `WorkPath != null` guard. The second refresh call site sits inside an `if (item.Downloaded == Visibility.Visible)` check. Whether that block has its own `WorkPath` guard still needs a look. Either way, the extracted method adds no new check, so that call's behaviour is unchanged. In both handlers `itemData` comes from `FirstOrDefault` and can be null. The current inline expression would already throw on that, and the method call will throw the same way. I'm not changing that in this refactor. The existing `directoryPath != null` check is effectively always true and can stay. Nothing outside the file needs to change, because the method is private.

A test should pin down the mapping itself. A ComfyUI item with `WorkPath` "x" should resolve to aiPath/comfyui/workflow/x, and a non-ComfyUI item should resolve to aiPath/x. `Downloaded` and `FoldSize` should come out the same as before for a mix of both kinds of item.